The follow controller is meant to keep the objects listed in offsetObjects and simpleFollowObjects trailing the player. It only ever moves itself, so the listed objects never move. The offset followers also do not turn properly with the player. Instead, every listed object should sit at the player's position plus the height and depth measured at start. Offset followers should also face the same way as the player. Followers such as a shadow or a marker depend on this.

Right now both loops in the update iterate over the follower arrays but write to this object's own transform every time, so the `follow` variable is never used. The rig moves to the target, possibly once per entry, and the listed objects stay where they are. Because yOffset and zOffset are measured once at start, moving the rig does not corrupt them, but it is still the wrong object. The offset loop also has two more problems. It adds zOffset through localPosition after setting the world position, which gives the wrong result for an object with a rotated or scaled parent. And it copies target.rotation.y into a Quaternion's y component. That is a raw quaternion component, not an angle, so the result is a mangled and probably non-normalized rotation.

I'll make every write go to follow.transform. I'll apply the depth in world space, to match how the height is applied. For the turn, I'll take target.eulerAngles.y and rebuild the rotation with Quaternion.Euler, keeping the follower's own x and z euler angles. The simple followers get only the height. The class summary should say it moves the listed objects, while the offsets still come from where this object and the target start.

A test should put the rig above and behind the frog and rotate the frog to 135 degrees. After moving it, the offset follower should sit at the frog's position plus that height and depth, and face 135 degrees. The simple follower should carry only the height.